The fiscal journal check has two gaps. A sale whose code alone matches the extra description line of the journal is not recognised as verified. A document cancelled in the database but not on the fiscal journal goes unreported. Both should be caught so discrepancies are not missed.

When the journal description is taken from the extra description line, the code assigns oDescGiornaleAggiuntiva to oDescGiornale. It then goes straight into the fallback comparison under !lVerificato, which works from the length of oVendita.Descr against the journal text. The simplest match, the sale's Codice equal to the trimmed extra line, is never tried at that point. I set lVerificato from that exact comparison first, so the existing fallback still runs only when the code does not match.

The cancellation check currently flags "DOCUMENTO ANNULLATO SUL FISCALE E NON NEL DATABASE" inside the branch where the fiscal side is cancelled. It has no branch for the reverse case, so a document where only Annullo is true passes silently. I add an else-if on Annullo that sets lIsOk to false and records "DOCUMENTO ANNULLATO NEL DATABASE E NON SUL FISCALE". A test should cover each mismatch direction, plus a sale whose Codice equals the extra line and still verifies.